After a passenger is dropped off, the in-memory customers-served count goes up, but the saved value lags one delivery behind. If the game restarts, the stats show one fewer customer than were actually served. The saved count should match the in-memory count right after each drop-off.

In the drop-off path, the passenger is shown and sent out of the car. Then the career-mode block pays out and calls PlayerData.Instance.AddXP, and only after that is playerStats.customersServed incremented. The payout and XP calls probably write the player stats to storage. If so, that write happens before the increment, and the new count is not saved until some later save. The fix is to increment customersServed straight after GetOutOfCar, ahead of the mode-specific blocks, so any save they trigger already includes it. I prefer this to adding a separate save after the increment, which would be a redundant extra write.

The increment still runs once per drop-off in every game mode, and updatePassengerCount still follows, so the HUD is unchanged. Mission mode's save behaviour still needs a look. A test should complete one ride and assert that the stored "playerCustomersServed" pref equals 1, not just the in-memory field.